The COM interop declarations for the viewer classes, starting with CAdPageViewerProxyClass, pass bare numbers to their interop attributes. ClassInterface gets 0, TypeLibType gets 2, and TypeLibFunc gets 0x40 on every hidden underscore member. A reader has to look these values up to learn that the class exposes no class interface, is creatable, and has hidden members. Some files even carry comments whose only job is to decode the numbers. I want these attributes to state their meaning directly in readable form, while the metadata the runtime sees stays the same.

CAdPageViewerProxyClass is a ComImport coclass. Its members are extern InternalCall methods bound by DispId, so everything the runtime knows about it comes from attributes. Today the class carries ClassInterface((short) 0) and TypeLibType((short) 2). Each underscore member, from _AbortDocumentLoad through _SetReaderThreadHandle, carries TypeLibFunc(0x40). The numbers are correct, but they say nothing unless you remember the enum tables. 0 is ClassInterfaceType.None, 2 is TypeLibTypeFlags.FCanCreate, and 0x40 is TypeLibFuncFlags.FHidden.

These attribute classes have a constructor overload that takes the enum, so I can name the value where it is used. The sibling proxy classes, the page navigator class and the IAdEPlotViewer interface are moving to the same form, so the project ends up with one consistent style. This is also better than adding comments that explain the literals. Some files already do that, and those comments either go away or get reworded, because the enum name now says it. The interface's TypeLibType((short) 0x1040) is rewritten as FDual | FDispatchable, and the comment that decoded 0x1040 becomes redundant. That case is not in this file, but I want the same reading everywhere.

The main thing to get right is that no value changes. Each short overload and its enum overload must produce the same attribute data. If a value drifted, for example if I confused TypeLibTypeFlags with TypeLibFuncFlags, a member could lose its hidden status or the class its creatability in any type library exported from this metadata. TypeLibTypeFlags has its own 0x40 member, FDual, distinct from TypeLibFuncFlags.FHidden at 0x40. So I have to use TypeLibFuncFlags specifically on the methods.

Several things stay exactly as they are: the DispIds, member order, MarshalAs settings and the [In, Out] ref parameters. The XML comments also stay, including the notes that _PaperToScreen and _ScreenToPaper overwrite X and Y in place, that _LoadPage takes an IDispatch page without a managed type check, and that _SetReaderThreadHandle marshals as a VARIANT. Attribute order within each bracket varies from member to member. I leave it as it is, because reordering adds noise and changes nothing.

Other files need the same treatment, and not every ClassInterface, TypeLibType and TypeLibFunc use is in the files I've been through. I should search the project for the remaining short-literal forms so the conversion is complete. I also need to check that System.Runtime.InteropServices is already imported where the enum names are used. It probably is, since Guid and MarshalAs come from that namespace.

To test this, compare the compiled metadata before and after. A reflection check can read the ClassInterface value as None and the TypeLibType value as FCanCreate on CAdPageViewerProxyClass. It can also confirm that each underscore method still reports TypeLibFuncFlags.FHidden and keeps its DispId. Running the same check over every touched type would catch a flag mix-up. A build that succeeds proves only that the names resolve, not that the values are unchanged.